Creating or renaming a collection to a name that is already taken, in any letter case, currently fails with a raw database update error. The collections view expects an ArgumentException it can show to the user. Duplicate names should be refused with a clear ArgumentException for both create and rename, and the tests should pin that behaviour down.

Today the repository's create and rename paths save inside a transaction. When the unique index on the collection name rejects a duplicate, the DbUpdateException falls into the general catch, which rolls back and lets the EF error propagate. The existing test even asserts DbUpdateException for renaming "Other" to "ROAD TRIP", which ties callers to a persistence detail. The collections view probably handles ArgumentException for bad input, so a duplicate surfaces there as an unexpected failure. I'll add a catch for DbUpdateException ahead of the general catch in both methods. It rolls back and rethrows an ArgumentException naming the collection, with paramName "name", and keeps the original as the inner exception. Checking for an existing name before saving would race with concurrent writers, and the index already enforces the rule case-insensitively, so translating its failure is the simpler route.

The test should expect ArgumentException for the case-differing rename. It should also cover a create of "other" against the existing "Other", so both paths and case-insensitivity are pinned down. One caveat: any other DbUpdateException in these methods would also be reported as a duplicate name. I accept that for now, but it's worth a look.